The egg-slicing handler in FollowMouse is hard to read because several of its names say nothing or say the wrong thing. The egg's position is held in a variable called "wall", the random angle for the hatched creature is "rd", the slice counter field is "tt", and the game controller looked up on the camera is "th". Anyone changing the scoring or spawning logic has to work out what each one means first. I want these names to describe what they hold. Gameplay, scoring and on-screen messages must stay exactly as they are now.

When a slice hits an egg, the handler logs the egg type and reads the egg's colour, position and rigidbody velocity before destroying it. It then spawns two hemisphere halves at that position, tilted by `ang`, scaled by 2, given half the saved velocity and opposite torques, and tinted with the saved colour. It draws a random angle from `Random.Range(-90, 90)`, increments the `tt` field, and takes `tt % 4` into `t`. Then it branches on `egp.type` to spawn a hummingbird, dragon, fried egg or bacon at the same position with a matching score. The random angle also sets the yaw of the bird and of the dragon (plus 180) and feeds the `side` term through a sine. Finally it updates the score text and, if the camera has a `MainGame` component, posts a "+score" message through it.

None of this is wrong, but the names hide it. `wall` is the egg's position just before it is destroyed and has nothing to do with a wall, so it reads like a collision surface. `rd` is the creature's random heading and also the basis of the sideways push. `tt` counts slices. `th` is the `MainGame` instance. I'll rename them to `eggPosition`, `heading`, `sliceCount` and `game`. Each describes its role where it is used, and each is distinct from the names already in the method: `go`, `go1`, `go2`, `created`, `savedVelocity`, `side`, `force`, `s`, `t`.

I'm keeping this a pure rename. The method invites bigger changes, such as pulling the hemisphere setup or the type branching into helpers, or tightening the four separate `if` checks. Mixing those in would make it hard to confirm nothing moved, and the existing comments about `created` staying null for an unknown type describe behaviour I'm not touching here. I'm also leaving `s` and `t` alone in this pass: `s` is already explained by its comment and by the score branches, and `t` may be read further down the method, so renaming it means checking every use first. Every expression keeps its exact form, including the rotation arguments, the `* 0.5f` velocities, the `* 1.5f` dragon scaling, the `* 3` on the side term and the `+ 180` on the dragon's yaw. Only the identifiers change.

The one name with reach beyond a local is `tt`. It is a private field, so no other class can reference it. I still need to search this class for every read and write, not just the ones in this handler, in case it is reset or read in another method. Unity normally skips private fields when serializing unless they carry an attribute, and there is none here. Renaming it therefore probably does not orphan any saved scene or prefab value, but I'll check the field's declaration and any scene data to be sure. The locals are confined to this block, so the compiler will catch any use I miss.

Nothing else in the project should need to change. `MainGame.Message` is called with the same arguments as before. Spawning still goes through the same `hemisphere`, `hummingbird`, `dragon`, `friedegg` and `bacon` references, and no public member is renamed.

A check should confirm behaviour is identical. Slicing each egg type should spawn its item at the egg's position and award 100, 500, 10 or 20 points. The score text should update, the "+N" message should appear, the halves should inherit the egg's colour and half its velocity, and the slice counter should still advance by one per slice. This is most likely a manual play-through or a comparison against the current build, since I don't know of an automated test covering this handler.